Several locals across the app have cryptic or misspelled names, for example `dr` for a dialog result, `er`, `uerId` and `mesageEx`. They make the card-status, login and error-handling code harder to read and review. Give them clear, correctly spelled names without changing any behaviour.

In the NOL module, when `cardStatus` equals "Blocked" or "HardBlocked" case-insensitively, the code shows a dialog with the "UnblockYourCard" error. Its buttons are Cancel and Unblock Card. The result goes into a variable called `dr`, and if it equals `DialogResponse.Ok` the code navigates to "BlockCard". The name `dr` says nothing, so I'll rename it `dialogResponse`, which matches the enum it is compared with. The dialog arguments, the comparison and the navigation target stay exactly as they are.

This is one of several renames done together. `er` becomes `errorResource`, `uerId` becomes `userId`, and `mesageEx` becomes `exceptionMessage`. Each is a local variable, so the rename only touches its declaration and its uses within the method. Nothing public changes, so no callers need updating. I'm deliberately not fixing the odd mix of `EqualsCI` and `Equals` in the exception handler, because that would change behaviour. No new tests are needed. Existing tests for the blocked-card dialog should keep passing: confirming should still navigate to "BlockCard".